UI tests need a dependable way to drive Radio > Read Radio and wait until the radio is on screen. The standard model shows a "Message Configuration" box after reading and the expanded model does not, so tests for either model hang or race without one shared way to handle both.

The test module already has helpers: Program() returns the running frmMain, Begin runs an action without blocking, Answer dismisses a named dialog, WaitFor polls, and OnUi reads state on the UI thread. Read Radio is triggered by ReadRadioToolStripMenuItem. With the standard model it probably opens a modal "Message Configuration" box, which stays until something answers it. With the expanded model, selected through the OBVORIA_RADIO environment variable, no such box appears, so blindly calling Answer would wait for a window that never opens.

I'm adding a shared ReadTheRadio sub. It clicks the menu item through Begin so a modal box can't block the test thread. It answers the box only when OBVORIA_RADIO is unset. Then it waits until either gbMain or gbMain_2 is visible, which means the data has loaded. Putting this in one helper keeps the menu name and the per-model branch out of each test. The tests should pin down the customer ID text and the frequency values. For the expanded model they should also check that gbMain_2 is the group shown and check the table selection.